When a UIButton has no text of its own but carries a child SpriteText label, the command output still describes it as "(button)". The label is already listed, so this placeholder adds noise. Only buttons with no visible label at all should be shown as "(button)".

Right now TextOf returns "(button)" for any UIButton whose own Text is null or empty. Many buttons keep their caption in a child SpriteText instead. That SpriteText is already picked up as a SpriteText and reported with its Text, so the output carries the real label and also a meaningless "(button)". The check I want looks for a child SpriteText whose name matches the control's name, and in that case returns null instead of the placeholder. That presumes callers already treat a null from TextOf as "nothing to show", which I should confirm.

I'm matching on the label's name because that seems to be how a control's own caption is named. Other decorative child texts then don't suppress the placeholder. GetComponentsInChildren also includes the control itself, but a UIButton is not a SpriteText, so it won't match itself. Tests should cover three cases: a button with a same-named child label gives null, a button with only an unrelated child text still gives "(button)", and a button with its own Text is unaffected.